The Gurobi solver wrappers never free their native Gurobi models. Repeated solves and clears leak native memory, and clearing before any solve throws a null reference. Each solver should release native models it no longer needs, and clearing should be harmless when nothing has been solved yet.

Right now ClearLastModel calls _grbModel.Reset() with no null check, so calling it before the first Solve throws. After the reset it sets the field to null without disposing the model. Solve creates a new GRBModel on the shared environment and overwrites the old one without disposing it. The model built in the dual-value routine (relaxedModel here, with other names in the sibling wrappers) is also never disposed. GRBModel holds native memory that the managed GC does not track well, so even the GC.Collect call in the clear path probably does not free it in time.

I'll guard the reset with a null check and follow it with Dispose. I'll dispose the old model before Solve replaces it, and dispose the temporary model once its duals are read. That is more direct than relying on GC.Collect. The same fix has to go into every Gurobi version wrapper. A test should show that clearing before any solve does not throw, and that several solves in a row, with clears between them, still work.